The srsDimension attribute on geometries is read and written as if it were in the GML namespace, so documents that use a plain, unprefixed srsDimension are not recognised and our output puts the attribute in the wrong namespace. It should behave like srsName, with no namespace.

In the AbstractGeometry constructor, srsName is defined with XmlNameSpace.Empty, but SrsDimension is built as a NullableValueAttributeProperty<uint> using GmlNameSpace. In GML, attributes such as srsName and srsDimension are unqualified. So parsing probably looks for a gml:srsDimension attribute that real documents never carry, and serializing probably emits it prefixed. The fix is to pass XmlNameSpace.Empty for srsDimension, matching srsName. I am leaving the default (null), the UInt32Parser and the attribute name unchanged.

The constructor still takes gmlNameSpace and passes it to the base class, because element names depend on it. Only the attribute's namespace changes. Other geometry or property classes may define attributes with GmlNameSpace in the same way, and I still need to check them.

A test should parse a geometry with an unprefixed srsDimension="3" and expect SrsDimension to be 3. A second test should confirm that a round trip writes the attribute without a prefix, and that a missing attribute stays null.